The web address and phone number are typed out as literal text in several places in the main window and the About dialog: the footer link, the About description, the contact line, and the "go to site" button. If the address or phone changes, each copy has to be found and edited by hand. Missing one leaves the app showing outdated contact details or opening the wrong page. The footer's clickable range also depends on the address text. All of these spots should show and open the same shared contact details, so a single change updates the whole app.

Right now the footer `LinkLabel` builds its text with the short site address written at the end. It sets `LinkArea` by subtracting the length of a second literal copy of that address from the text length. Its click handler opens a fourth literal, which is the full URL with the scheme. The About dialog repeats the short address in its description label, in the "Sayt / Telefon" contact line next to a literal phone number, and in the caption of the button that opens the site. That button's handler carries yet another copy of the full URL. None of these copies are tied to each other.

The problem is duplication rather than a visible bug. The footer comment already warns that changing either string must keep the address at the end. It says nothing about keeping the three copies of the address equal. If they drift apart, the link highlights the wrong characters. The About dialog could also end up advertising one address while opening another.

The `Ky` helper class already holds shared colours, fonts, `Btn` and `OpenUrl`. Contact details belong there too, and I'll reference them as `Ky.SiteShort`, `Ky.Site` and `Ky.Phone`. I need to confirm those members exist in `Ky` with the values these literals have now. `Site` should be the full URL that `OpenUrl` expects, and `SiteShort` the display form. I'm not adding a helper that builds the display text and link range together. There is only one `LinkLabel`, so computing the range from `Ky.SiteShort.Length` is enough. The comment still needs to say the text must end with the address.

For edge cases, the footer's `LinkArea` start is the text length minus the address length. That stays correct only while the address is the last thing in the text. Appending anything after it would shift the highlighted range, so I'll keep the concatenation ending with `Ky.SiteShort`. All the Azerbaijani wording around the address stays the same, and only the embedded values change. Both `Ky.SiteShort` and `Ky.Site` are used by the footer and the About button, so the displayed and opened addresses now come from the same source. If `SiteShort` were ever empty, the link area would have zero length. That is harmless, but worth keeping in mind.

A test should check that the footer's link area starts exactly where `Ky.SiteShort` begins and covers its full length. It should check that clicking the footer link and the About site button both open `Ky.Site`. It should also confirm that the About contact line contains `Ky.SiteShort` and `Ky.Phone`. Finally, I should search the rest of the project for remaining literal copies of the address or phone, since other forms probably repeat them too.